Pressing Move Down on a calendar group in the Select Calendars tree does not work when the group holds more than one calendar. For example, with two "Test Source" calendars, Work and Home, followed by an "Other" group with one calendar, the "Test Source" group stays on top after Move Down, and its calendars end up in a different order. Move Down should put the next group above the chosen group and keep the calendars inside each group in their order. A UI test should cover a group of two calendars.

MoveCalendarSourceTypeDown currently takes the active group's first calendar out of m_calendars and reinserts it just after the next group's first calendar, then rebuilds the tree. Its summary says the next group then appears first in m_calendars and is drawn above it. So the tree probably orders groups by where each source type first appears in m_calendars. That is worth confirming in InitializeTree.

The flaw shows up when the active group has a second calendar. Take the list Work, Home, Trips, where Work and Home belong to "Test Source" and Trips belongs to "Other". Taking Work out and putting it after Trips gives Home, Trips, Work. Home still comes before Trips, so "Test Source" is still the first group and nothing visibly moves. The only effect is that Work and Home swap places inside their group. The old approach only worked for single-calendar groups, which is probably why the existing test never caught it.

My fix reverses which calendar moves. I take the next group's first calendar out and insert it at the index of the active group's first calendar. The example then becomes Trips, Work, Home, so "Other" appears first and is drawn above. The active group's calendars keep their relative order because none of them is touched. The next group's first calendar only moves earlier, ahead of its siblings, so that group's internal order is kept too. Moving the active group's whole block after the next group would also work, but it means collecting and reinserting several items. Moving one item is a small edit to the two existing lines, and the rest of the method (InitializeTree, SelectCalendarSourceType, ScrollToCalendar) stays the same. I also need to update the doc comment so it describes the new behaviour.

One edge case is when the groups' calendars are interleaved in m_calendars. The next group's first calendar still ends up before every calendar of the active group, because it is inserted at the active group's first index after being removed. Since it lay after that index, removing it does not shift that index. The group order still comes out right.

For the test, TestSource currently hard-codes SourceName as "Test Source", so every calendar falls into one group. I'll give it a settable Group property that SourceName returns, defaulting to "Test Source". In CreatePane, an id written as "Group/Name" will set that group, and the part after the slash becomes the id and name. The existing press helper finds a calendar node by text under tree.Nodes[0]. I'll generalise it into a pressNode that takes any UltraTreeNode, so it can press a group node's button, and keep press as a thin wrapper over it.

The new test case closes the earlier pane and builds a new one with "Work", "Home" and "Other/Trips". It shows the calendar selection view and presses MoveDown on the first root node. It then asserts that the root nodes read "Other", then "Test Source". That pins down the two-calendar case the old code failed on.